Kai's relationship arc now has an extra practice visit, which moves his later visits to higher relationship levels. The continue-story test's seeded run no longer reaches the saved-day state it checks for. The test must again prove that continuing restores the saved day cleanly, with no leftover text box.

ContinuingTheStoryRestoresTheSavedDay starts a GameRun with a fixed seed, plays into the story, saves, and quits. It then relaunches a second GameRun on the same home with the same seed and continues from the title screen. After waiting past "Start Day 30", it asserts that the screen holds no "Text Box". The seed decides which customers and events come up. Kai's arc now inserts "Kai Practice" at relationship 2 and pushes Kai 2, Kai 3 and Kai Post to 4, 5 and 6. So the sequence under seed "6" probably no longer leads to the state this test was built around. A Kai dialogue may now be open at the point where the screen is read.

I will move both runs to seed "1" together. Both launches must share one seed, because the check depends on the relaunched run matching the saved one. I am keeping the test's steps and assertions as they are. Its purpose is save and restore, not Kai's arc, so I only need a seed that gets there cleanly. The test should still check that the loaded screen has no text box after continuing.